Opening a file from the command line is unreliable. The file is handled from the Activated event, so it can open before the window is fully displayed, and that event fires again every time the window regains focus. The window can also come up larger than the screen's working area on small displays. The command-line file should open once, after the window appears, and the window should fit the working area. Also, the apps menu button should start out disabled while setup is being read.

Right now Form1_Activated sets mainformactive to True and then checks firstuse. When firstuse is True it clears the flag and, if switcharg is non-empty, goes on to open that file. Activated fires on every focus change. The firstuse flag keeps the open from repeating, but the first Activated can fire before the form has finished showing, so any dialog or layout work tied to opening the file happens too early. I'm moving the firstuse/switcharg block into a Shown handler, which runs once after the form is first displayed. Activated keeps only the mainformactive assignment. I'm keeping the firstuse guard rather than deleting it, because other code may still read it.

In the startup code I read the working-area width and height already, so I clamp Me.Width and Me.Height to them before win_width and win_height are captured. That way the saved geometry reflects the clamped size. In readsetup I set ButtonMenuApps.Enabled to False before the early exit for a missing setup1.xml, so the button is disabled whether or not the file exists. Where it gets re-enabled still needs a look. Tests should confirm that the command-line file opens exactly once, after the window is visible, even after the window is refocused, and that an oversized saved size gets clamped.